The wiring layout code that walks a VRF system reuses the name item2 for every local that holds a downstream element. Sometimes it holds a unit and sometimes a branch, and it stands for the next item, the first child or the second child depending on where it appears. In the branch-splitting logic this makes it hard to tell which call handles which child and which offset feeds the other. The same vague naming turns up elsewhere, for example a counter called num when counting indoor units. I want these locals renamed to say what they hold, with behaviour exactly unchanged.

The wiring layout walks a chain of items. When the next item is an OutdoorModel, IndoorModel or InterfaceAdaptorModel, the code casts it to VrfItemModel and calls ProcessItem. When it is a WireBranchModel, the code casts it and calls ProcessBranch. At a branch with two children, first and second, each child takes the same two-way dispatch. One child is laid out vertically and the other horizontally, and the order depends on a condition I am leaving as it is. In every one of these blocks the cast result goes into a local called item2, whatever it is and whichever position it came from.

The name item2 sits right next to item, so it reads like "the second of two items." That clashes with the variables that really are called first and second. In the first arm of the split, second is processed first, and its secondOffset.X then feeds the horizontal layout of first. In the other arm, first goes first and firstOffset.Y feeds second. When every local is item2, you have to track back to the cast to know which child a ProcessBranch or ProcessItem call is working on. That is exactly where a mix-up between the two children would be easy to make and hard to spot.

I will name each local after its source and its kind. In the single-successor path they become nextUnit and nextBranch. In the split they become firstBranch and firstUnit, or secondBranch and secondUnit. Unit covers all three model types that are cast to VrfItemModel, and Branch covers WireBranchModel.

The code also suggests another route: pattern matching, as in "is WireBranchModel b". That would remove the separate cast lines. But it also changes the shape of the conditions and takes this past a pure rename. I would rather keep the type tests and explicit casts exactly as they are, so the change can be checked as identifiers only.

Scoping needs care. Each item2 is declared inside its own if or else-if block, so the new names are block-local too. firstBranch and firstUnit appear in both arms of the split, but each arm's declarations sit in separate blocks, so they cannot collide. I must not rename the enclosing firstOffset and secondOffset, since they carry values between the two calls. The Offset constructions stay byte-for-byte the same: new Offset built from endPoint, from offset, from secondOffset.X, or from firstOffset.Y. The flowDirection and BranchDirection arguments stay the same too.

The same cleanup applies to countIDUinSystem in another file. There, num becomes indoorCount, and the loop over DrawingObjects still counts TIndoor instances the same way. There is no runtime change, so no new test is strictly needed. Still, any existing layout test should pin down the computed offsets for a branch whose children are a mix of units and branches, in both ordering arms. That would catch a slip where a renamed variable ended up in the wrong call. A check that countIDUinSystem returns the number of TIndoor objects would cover the other rename. A clean compile already proves that no stray item2 references remain.